The function definition code refers to its parameter type by an opaque name, `_g4033`, and a variable type is likewise called `_g4117`. These names say nothing about what the types hold. That makes the signatures of `FunctionDefinition`, the method registry and the call-scope checks hard to read and maintain. Parameter and variable definitions should carry descriptive names everywhere they are used, with no change in behaviour.

Today `FunctionDefinition` exposes `Parameters` as a list of `_g4033`. Its constructor takes the same list type and falls back to a new empty list when given null. The name tells nothing about what the element is. From the way it is used, with `Clone`, `IsNoCopy` and `ReplaceTemplateTypes`, it describes a single function parameter. So I am renaming the type to `ParameterData`, which fits alongside `FunctionData`. I am also renaming `_g4117`, the field/local/parameter variable class, to `VariableData`. Here I only update the property type, the constructor parameter and the null fallback. The null-coalescing behaviour stays exactly as it is.

A type rename cannot be done in one file. Every signature that mentions the old name has to move with it, or the build breaks. That includes `FunctionData`'s constructor and its template-substitution clone loop, `MemberRegistry.AddMethod`, `HasMethod`, `HaveSameTypes`, `AddLocalVariable`, and `ReferenceParser.IsCallInScope`. Because this is a pure rename with no logic changes, a clean compile plus the existing conversion tests passing unchanged is the check I need. A grep for leftover `_g4033` and `_g4117` references should come back empty afterwards.